The menu tests never check the Music button on the main menu. Nothing guards that it toggles mute, swaps its icon between on and off, and sets the AudioController's volume. Nothing checks that this choice carries over to the game scene and back to the menu. A regression here could ship silently, so it needs coverage.

MenuTests covers the main menu through the Play harness. It opens a scene, runs commands such as "wait 2.1" and "click …", and reads the rendered screen. It already checks that Escape quits. The mute toggle has no test, so a broken PlayerPrefs key or a missing volume update would go unnoticed. I'll add one fact in the same style. After the intro wait, clicking Music should show "Music: MusicOff" and leave PlayerPrefs "Mute" at 1. It should also drop the AudioController AudioSource volume to 0.

The edge that matters is persistence. Opening GameScene must keep the volume at 0, which shows the scene reads the saved pref and does not reset it. Reopening MainMenu must show MusicOff again without a click. A second click then has to restore "MusicOn" and a volume of 1. That makes it a real flip and not a one-way switch. Play's constructor clears PlayerPrefs, so the test starts unmuted. I use Find<AudioSource> by object name and don't touch the audio code directly.